Under Mono, the progress boxes for exporting, saving, importing, copying and deleting do not always close when their work ends. This happens when another modal window, such as a timer's message, sits over the box at that moment, and it can also happen when the work finishes while the box is still being shown. The caller's ShowDialog is then left stuck or broken. Each box should end on its own once its work is done, with its normal result, whatever else is open.

Today each progress box (Exporting, Saving, SavingImport, SavingImport2, CopyDonthuoc, Deleting) starts its worker from the form's Load event. When the observer loop sees doneRun or runErr, it calls Me.Close() from the worker thread. That close does not come through the form's own thread. It also does not go through the modal path, so under Mono a box that ends while another modal window is over it, or while it is still being shown, can leave ShowDialog hanging or broken. Loading already starts its work on Shown. I will do the same here so nothing can end the box before Mono has finished showing it.

For the ending, I will marshal onto the box's thread with Invoke and set DialogResult to OK, rather than calling Close through Invoke. Since the box is shown modally, DialogResult is what ShowDialog watches, and it should still take effect when a nested dialog is on top. The same two edits go into all six forms. I will add a test for Exporting. It opens another modal form from the box's Shown event, and that form closes itself once Exporting.doneRun is set. A five-second timer sets ended to False and cancels the box if it stays open. The test then checks that doSaving returns true, that ended is still true, and that the xlsx file exists.